The debug-socket "agent" command doesn't work. It forces the agent panel open, pauses playback, and reports "agent control unavailable (engine bundle missing)". It should instead run the requested agent subcommand (status, start with key=value options, stop, pair, show) and answer over the debug socket like other commands.

Right now HandleAgentTcp ignores its `rest` argument entirely. It hops to the UI thread with RunAtUIAsync, hides the template and home views, shows the agent view, and pauses _mediaPlayer if the session is Playing, swallowing any error. Then it sets a fixed StatusText claiming the engine bundle is missing. So a debug client gets no real answer, and whatever subcommand it sent is thrown away. The command set's dispatcher, HandleScorpioPlayer2027Async, probably already has an "agent" case. I'd rather route to it than grow a second parser here. So I wrap `rest` as the "args" field of a JObject in an AgentRequest and call that case with "agent". I'm assuming that case does its own UI marshalling and replies over the socket; I need to check that.

Task.Run keeps the socket reader from blocking. Edge cases are empty `rest` (it should probably default to status) and unknown verbs. This also drops the forced pause and panel switch, so I'll check whether "show" covers opening the panel. A test should send each verb and check the reply text, and confirm the old "bundle missing" status no longer appears.